The test scene builder leaves gaps in the card set-up. The player's card inventory has category colours and rarity backgrounds, but none of the per-rarity colour tables, so any code that looks up a colour by rarity reads an empty table. The super-unit spawn card, its grant card and the mastery-given soldier cards all keep the default rarity, so a pack roll could hand them out like ordinary cards. The scene should fill every rarity-indexed table with blank values, and those special cards should carry rarities that keep them out of packs.

Right now the scene code sizes CardCategoryColor from C_COUNT and fills CardRarityBGSpriteName with one placeholder name per eCardRarity value. That is all it does for rarity. RarityColor, CardBGColor, CardTextColor, CardRarityTextColor and CardFoilColor on CardInventory stay unset. Card UI or pack code that indexes them by a card's rarity would probably fail on a null or short array. That breaks the scene before it reaches the behaviour we want to exercise.

The fix for the tables is to build one array of Color.white, sized to match the rarity background names so it covers every enum value. I assign that same array to all five fields. Separate arrays would be more defensive. But the scene only needs blank art, nothing here writes to these tables, and sharing keeps the set-up short. If some code later mutates one of them, the others change too. That is something to check, though for placeholder white it probably doesn't matter. I also widen the existing comment to mention colours.

The second gap is rarity on cards that must never come from a pack. CdSuperUnit makes a spawn card that stands for one owned unit. It already sets bCannotTrade, but its rarity is whatever CdCard leaves, probably the common default. The grant card is the same. The soldier cards made in the mastery loop, at required levels 0 and 10, are only meant to be handed out by BuildingMastery. I give them the dedicated rarities: R_SUPERUNIT for the spawn card, R_SUPERTOYGRANT for the grant, and R_MASTERY1 or R_MASTERY2 by the required level. I assume the pack logic skips these rarities, and I still need to confirm that in the pack roll code. I set the rarity on the CardInfo before Inspector.Defaults runs, after CdCard. Whether Defaults overwrites CardRarity also needs a look.

Alongside this, the UI set-up gives CurrencyCard a CardInfo with a loc key of CardCurrencyCaps. That is the same theme: every card-shaped object the UI touches should be a complete card. The mastery loop only has two entries, so a ternary on required == 0 is enough. A third level would need this mapping revisited.

A test should build the scene and check two things. First, each of the five colour arrays has one entry per eCardRarity value. Second, the spawn, grant and both mastered cards report their special rarities. Then it should open enough packs to show that none of those four cards ever comes out of one, while ordinary cards still do.